The product service returns wrong data in several places. A product's foreground news colour comes back as its recipe flag, not its real colour. The paged product list shows blank or wrong department names. Its per-location quantities come from the stock rows, not from the stock location records. The list also still uses the old name for the page number in both its request and its result, which no longer matches the shared paging types. Product screens and reports should show the stored colour, the real department name and true per-location stock, with paging that works again.

The single-product reader fills most fields straight from the data reader by column name. The `Nwsfcolour` line reads `reader["recipe"]`, which is a copy-paste slip. The value is the boolean recipe column converted to a decimal, so the real `nwsfcolour` column is never read. The fix is to read `nwsfcolour`, the same way the next line already reads `nwsbcolour`.

The paged list has two lookup problems. First, it joins stock to `Depts` on the pair of dept code and branch code and takes `Desc`. Department names should come from `Departments`, where the stock's `Dept` value is the department's `Id` and the name is in `Deptname`. So the join becomes a single-key join on `s.Dept` equals `d.Id`. I keep the left-join form with `DefaultIfEmpty`, so stock with no matching department still appears with an empty name. Branch drops out of this join. That is probably right if department ids are unique on their own, but it still needs a check against the model, and the two key types must match for the query to translate. Second, the location breakdown reads `Plu`, `Quantity` and `Location` from `Stocks`, which is just the stock rows again. It should read `Stocklocations`. I project `Loccode` under the name `Location`, so the grouping code after it keeps working unchanged. The comment about cost is still accurate: the table is read in full and the PLU filter runs in memory. That is a separate concern that deserves its own look, and I only reword the comment so it talks about location rows.

The paging model now names the 1-based page `PageNumber`, both on the request and on `PagedResult`. That rename probably lives in the shared paging types and their other callers, which need updating and checking too. Here I use `paging.PageNumber` in the `Skip` arithmetic, set `PageNumber` on the result, and fix the comments that mention `Page`. The `Skip((n - 1) * size).Take(size)` logic stays the same. There is still no ordering, so the rows on each page depend on what the database returns.

Tests should cover four things:
- A product whose `recipe` and `nwsfcolour` differ returns the stored colour.
- A stock whose `Dept` matches a `Departments.Id` shows that `Deptname`, and one with no match shows an empty name.
- Quantities per location come from stock location rows keyed by `Loccode`.
- `PageNumber` 3 with `PageSize` 20 skips 40 rows, and the result echoes both values along with the total count.